The `ParkHandlers` area in `UI.Tools` is cluttered with helpers that nothing uses any more. These include several small closure-style filter classes that match departments by ID or parks by car number, and a block of static delegate fields on `ParkHandlers`. The class also carries a stray `[Serializable]` attribute. I want this dead weight gone so the handler code is easier to read and maintain, with no change in behaviour.

The nested classes `CaseDepartFilter`, `CaseDepartMatch`, `EasyDepartFilter` and `ParkCarNumFilter` each hold a single info object and expose one predicate. The predicates compare a `DepartInfo` ID to the info's `DepartID`, or compare a `ParkInfo`'s `CarNum`. They look like hand-written lambda captures. `CaseDepartFilter` and `CaseDepartMatch` are identical apart from their predicate names. `ParkHandlers` also declares a dozen public static `Func`/`Action` fields, such as `CaseCountSelector`, `UserPredicate` and `ParkStringSelector`. Nothing visible assigns them, so they read as cached-delegate slots. The sibling partial pieces have similar leftovers: `GetDepartId(EasyInfo)` and `GetCarNum(ParkInfo)` appear to be the bodies those delegates would point at. Wherever these are still needed, ordinary lambdas at the call site do the same job. So I am deleting the whole set together rather than tidying one part and leaving orphans. I keep `Instance` and the handler methods such as `InitHome`. The `[Serializable]` attribute goes too. Nothing should serialize a handler singleton, and dropping it from one partial part is enough only if no other partial declaration of `ParkHandlers` repeats it. I still need to check that.

Before deleting, I have to search the project for any remaining reference to these class names, fields and helper methods, including reflection or string-based lookups. Any hit has to move to an inline lambda first. The build passing is the main check. Existing tests of `InitHome` and the list and count endpoints should return the same JSON as before.